In the FCI sale-entry bill printing code, the statements inside the try block that loads and prints the Crystal report sit at the same indentation as the try keyword. Nothing marks them as the body of the block, so it is hard to see what the try/finally protects. The same misalignment appears in the other bill-printing forms. These statements, and their comments, should be indented one level deeper so the block structure is obvious. Behaviour must stay exactly the same: the same report file, the same parameters, and the same printing to the default printer.

The try body loads a report named from billformat plus "FCI SALE-ENTRY.rpt" out of the reports folder. It sets dt as the data source and assigns the same fourteen parameters: FIRM, SUBFIRM from cmbTHREEFIRM, BILLHEADER, BILLFOOTER, OTHERINFO, IMAGEPATH, PRINTIMAGE, PHONENO, MOBILENO, EMAILID, FGSTINNO, MSMENO, PANNO and SNO. It takes the default printer name from a fresh PrintDocument and calls PrintToPrinter(1, true, 0, 0). A finally block follows. All of these statements start in the same column as the try and its braces, so they read as if they sit outside the block.

The cause is only formatting. The code compiles and runs correctly, because braces define the block and indentation does not. What suffers is readability: a reader scanning the method cannot tell quickly which calls are protected by the finally. The sibling forms for FCI MDM-CLAIM, IFFCO-RACK and FCI CLAIM-FORMA have the same flattened try bodies, so I am fixing them all together for consistency.

The simplest fix is to re-indent the try body by one level, four spaces, and touch nothing else. I could also restructure the block, for example by folding the parameter calls into a loop over a dictionary, or by wrapping the ReportDocument in a using statement instead of try/finally. Either would change behaviour or at least change how this code is reviewed, and that is not the goal here. The blank lines between statements in this file stay as they are, even though the other forms pack their statements tightly. Normalising that would be a separate stylistic decision.

The comments move with the code. They explain that a missing .rpt file throws and is reported by the general catch, that a new PrintDocument supplies the system default printer, and that the zero page range prints every page. Their wording stays unchanged and they are only indented to match. I also need to make sure the closing brace of the try and the finally keyword stay where they are. Only lines strictly inside the try body should shift, so that no brace is accidentally moved or duplicated.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds and that printing an FCI sale-entry bill still loads the same report, with the same parameters, on the default printer. A whitespace-ignoring comparison should show no difference at all in these files. That is the strongest assurance that the re-indent introduced no edit by accident.